The validation checks on sanitary loading in the SewerGEMS steady-state calculation report their problems at the Severe notification level. These checks cover a negative sanitary unit count, a unit load or pattern that is not set on a node, and a negative sanitary base flow. Other hydraulic validation across the product reports comparable input mistakes as Error. Because of this mismatch, these bad-input messages are classed and presented inconsistently with similar problems elsewhere. These problems should be reported as errors, the same level used for other invalid element data. Message keys, arguments and behaviour should otherwise stay as they are.

Right now each of the sanitary helpers builds a CalculationUserNotification for CalculationType.SteadyState with NotificationLevel.Severe. These are the negative-unit-count check, CreateUnitLoadNotSetNotification, CreatePatternNotSetNotification and the negative base flow check. Each then appends that notification to userNotificationList. The conditions that trigger them are unit count below zero and base flow below -0.0001. I leave those conditions as they are, along with the comment that zero units is accepted. The message keys, the "HydraulicsValidationSource" source, the argument arrays, units and formatter names also stay the same. The only thing that is wrong is the level.

The project is moving bad-input validation onto a single level, Error. Pressure-pipe checks for minor loss, Hazen-Williams, Darcy and Kutter roughness are being switched from Severe to Error. The negative unit-load value check elsewhere moves the same way, and the RTK manhole notice moves from Critical to Error. The Garvivik code already passes NotificationLevel.Error for the same-up-and-downstream outfall case. So I am changing the level argument and not inventing a new helper or level. Routing these through a shared factory like HydraulicValidationBase.CreateUserNotification would also be possible. It would widen the change and touch argument handling, so I keep the constructors and swap only the enum value.

The risky part is whatever reads the level afterwards. A comment nearby says "Inside a calculation the first severe problem stops the run". Any code that decides to stop or continue by comparing against Severe could now behave differently. Where the helpers throw ValidationException when inCalculation is set, the throw does not depend on the level. Filters, summaries or UI counts that group by level probably need a look to confirm Error is treated the way Severe was for these messages. Other sanitary or load validators that still use Severe should be searched for so the move is consistent.

Tests should build a node with unit count -1 and another with zero. The first should produce one notification at NotificationLevel.Error with the NodeWithNegativeSanitaryUnitCount key and the count as argument. The second should produce nothing. Base flow at -0.001 and at -0.00005 should pin the threshold. The not-set helpers should each emit exactly one Error notification with the expected key, node and scenario ids.